A command-line schema comparison can be given a snapshot file on both sides. Nothing stops this, so it goes ahead with no database connected at all. It should fail right away with a clear message that one side must be a database, instead of running a comparison it cannot support.

At present, RunSchema connects each side that is not a snapshot. A side whose Type is StorageTypes.Snapshot gets a null IDataConnectionSupport. When both sides are snapshots, both connections are null and the run carries on into the try block. The rest of the comparison probably expects at least one live connection, for example for server information or for the deserializers, which take snapshotContext.ConnectionSupport. The result would then be an obscure failure, or a meaningless one, deep inside the run.

I want to check this at the top of RunSchema, before any connection is opened, so nothing has to be torn down. I will throw NotSupportedException with a message that says plainly that one side must be a database. Having the argument parser reject the pair would also work, but keeping the check beside the per-side connection logic keeps the rule in one place. A single snapshot on either side still goes through unchanged. Tests should cover three cases: snapshot versus snapshot throws before anything connects, and snapshot versus database works in either order.